The circular reference checker reports false cycles. When the same schema description is reached through two separate sibling branches, such as a type used by two properties, it is flagged as circular even though no real cycle exists. Only true self-referencing paths should be reported.

`IsCircular` tracks schemas by `Description` in a `HashSet<string>` named `visited`, and that set is shared across sibling branches. Primitives, enums and schemas with no description are skipped. Nothing is ever removed from the set after a subtree has been explored. So when a second branch reaches a description the first branch already added, it looks like a cycle. The set is really recording "seen anywhere", when what I need is "on the current path".

The fix is backtracking. Once a schema's children have been walked without finding a cycle, I take its description out of `visited` before returning false. Cloning the set for each branch would also work, but it costs more and I don't need it. The early true returns can leave entries behind, which is fine because the search stops there anyway. I'll update the doc comment to match. Tests should check that a description shared by two siblings is not reported as circular, while A→B→A still is.